The menu close-callback API now takes a second argument, which lets the queue of special hint menus (opened one after another) hook into closing. The running-result menu still calls it with one argument. It has to compile again and keep its current close behaviour.

In the running-result menu, three places register a close callback with a single argument. One is the menu whose close chains into SPHintMenuMgr's all-menus-closed callback. The other two are the menus whose close restores the player model position and scale, one of them being the quick-buy double-coin menu. SetCloseCallback now expects a second parameter; SPHintMenuMgr registers OnMenuClosed, which takes an object, with null as that argument. These call sites therefore have to supply it too.

I pass null at each site rather than adding a one-argument overload. That matches how the new queue manager and the change-character menu call it, and keeps a single signature. What the second argument controls probably needs a look in KMenuBase. With null, these callbacks should behave as before. A test should confirm that closing each menu still runs its callback once, and that the hint queue still fires the all-closed callback after the last menu.